The forms in the wdrdok object edit dialog, and across the other SytaVo screens, still build their panel, panel buttons and combo box from the ZenriBex Softin control types. The ZenriBex controls are being renamed to the Ralberia prefix, which the designer code must name directly, and the forms have to follow. Until they do, the forms will not compile against the renamed controls. The edit dialog should keep its current look and behaviour: the same panel, the same Anuluj and OK buttons with their button types, and the same printout combo.

Right now the designer code for frm_wdrdokobiekt_edit creates glassPanel1 as a ZenriBex.SoftinPanel, btn_anuluj and btn_ok as ZenriBex.SoftinPanelButton, and cmb_wydruk as a ZenriBex.SoftinCombo. It sets the Typ of each button from the nested SoftinPanelButton.PanelButtonType enum. The field declarations at the bottom of the partial class use the same Softin types. The need is simple. The controls now go by the Ralberia names, so every reference to a Softin name has to move to RalberiaPanel, RalberiaPanelButton and RalberiaCombo. That covers both where InitializeComponent constructs the controls and where the private fields are typed.

I am keeping this a pure type-name substitution. The field names stay as they are, including glassPanel1 even though it is no longer a glass panel, along with btn_anuluj, btn_ok and cmb_wydruk. That way the event handlers btn_anuluj_Click and btn_ok_Click, and any code-behind that touches these fields, stay untouched. I could also add a using directive or an alias to make the names shorter. But designer-generated code writes the ZenriBex names fully qualified, and the sibling forms in Towary, DokSpr and Peryferia get the same fully qualified swap. Staying consistent keeps the designer from rewriting the file when it is next opened.

One detail is specific to this form. It uses lowercase enum members, PanelButtonType.anuluj and PanelButtonType.akceptuj, while the other forms use Anuluj and OK. I only change the enclosing type name and keep the member names exactly. Before I trust that, I still need to check that RalberiaPanelButton.PanelButtonType actually defines anuluj and akceptuj. If it only has the capitalised members, this form will fail to compile even with the renamed type. The controls I am not touching, BiznesCheckBox, GlassTextBox and NumericUpDownWithoutLimit, live in SytaVo.Controls and are not part of the rename. The resource manager lookup on typeof(frm_wdrdokobiekt_edit) is also unaffected.

Beyond this file, every other form in the solution that refers to a Softin control needs the same treatment. A search for "Softin" across the solution should come back empty afterwards. That search should include .resx files, in case any serialised type names are stored there. For verification, the project has to build, and the form has to open in the designer without errors. At runtime the dialog should show the panel with both buttons carrying their configured types and captions, Anuluj and OK. The cmb_wydruk combo should still be filled, and OK and Anuluj should close the dialog as before.